When the form saves a lot, the substituted RPS (number, series, type) is written only if the "RPS substituído" field on screen is filled. So what gets saved depends on which RPS happens to be displayed. An RPS that has a substituted RPS can lose it, and others can wrongly get one. Saving must write each RPS's own substituted RPS, whichever RPS is on screen.

Right now the save loop in testador2 decides for each listaRps[i] whether to write RpsSubstituido by looking at tbNumeroRpsSubstituido.Text. It also parses the number from that textbox. The series, type and number it copies come from listaRps[i].Rps.RpsSubstituido. That textbox shows only the current RPS. If the first RPS is on screen with "90" filled in, every RPS in the loop passes the check. For RPSs whose listaRps entry has no substituted RPS, the code then dereferences a null RpsSubstituido. If an RPS without one is displayed, even the RPS that has one loses it. The fix is to test listaRps[i].Rps.RpsSubstituido != null and to parse the number from that entry. I won't try to sync the textbox into listaRps before saving. The per-RPS data is already in the list, and the condition should simply match it.

The existing test in tests already sets up a lot where the first RPS substitutes 90/B. I'm extending it. With the first RPS on screen and again with the last one, it calls "salva" on the copied file, rereads the XML as BeltaroEnviarLoteRpsEnvio, and asserts that ListaRps maps to "90/B/1", "", "". That checks both directions: no RPS gains a substituted RPS it doesn't have, and the first one keeps its own.